On the pre-production planning screen, moving a row's start date to a day after its current end date is treated as a reversed range: the row is refused and cleared. That is wrong. The planner is shifting the job, not reversing it. The start they type should be kept and the end date recomputed from it, so that the job keeps its length. Genuinely reversed ranges should still be refused, and clashing rows should still be cleared when the planner answers No. The behaviour needs a test in the planning tests.

The existing test ClashingOrReversedDatesAreRefused covers two refusals. An end set before the start is cleared. A start that lands on a day another row of the same product already holds is cleared when the planner answers No, and the message "… Kodlu Ürün İçin … Tarihine Zaten Bir İş Planlanmış" appears. Nothing covers a start moved forward past the saved end. I suspect the handler for "Başlangıç Tarihi" compares the new start with the stored "Bitiş Tarihi" and takes start > end as the reversed case, so a plain shift of the job gets wiped. I still need to check the form's cell-changed logic to confirm where that comparison happens.

The fix I want treats a change to the start as the anchor. The end is recomputed from the new start and the row's day count, so only an end edited to fall before the start counts as reversed. This is better than just dropping the check for start edits, because that would leave a row whose end comes before its start. The recomputation has to keep the same span the saved row had. The row spans Monday to Monday+1 with 2.0 in the day column, so a start of Monday+3 should give an end of Monday+4.

For the test I add a third saved row on a different product, PE-2, so it cannot clash with the PE-1 rows and trigger the No prompt. I move its start to Monday+3 before the other edits and read back both dates. The test asserts they are Monday+3 and Monday+4. The existing assertions for the clash and the reversed end stay as they are, so the old refusals are still pinned down. I also extend the summary comment to describe the new case.